Reading the config INI is fragile. If a channel entry lacks its ",effective" part, or a judging tolerance entry lacks any of its three ';' parts or their ',' flags, or a weight limit has no comma, the reader stops at that entry. Every field after it keeps its constructed value, even fields that are set correctly in the file. One short or missing line can silently switch off unrelated item flags and weight limits. Each part an entry lacks should read as 0 or false, and every later entry should still be read normally.

Today the channel reader takes `Split(',')[1]` for each effective value, the judging reader takes `Split(';')[1]`, `Split(';')[2]`, and the `[1]` element of the ',' split inside parts 0 and 2, and the weight limits take `Split(',')[1]` for the relative error. Any entry that is empty or short throws an index-out-of-range exception at one of those indexers. The comments say the catch is empty, so the method returns the partly filled object, and everything after the failing line keeps its constructed value. For the channel section, LEFTZZ and RIGHTZZ are read before any split, so they survive. The later channel fields do not. In the judging section, one short tolerance entry means the item flags such as Length and all the weight limits are never read.

The indexes themselves cause this. Each read already falls back to 0 or false when `TryParse` or the "Y" comparison fails. The only thing missing is a way to reach that fallback when the element is absent, instead of throwing. Index 0 is never a problem, because `Split` always returns at least one element, even for an empty string. So I only need to guard the higher indexes. `ElementAtOrDefault(n)` returns null for a missing element. `int.TryParse` and `double.TryParse` return false on null, and `null == "Y"` is false, so the existing else branches produce 0 and false with no further change. For the nested cases I chain with `?.`, as in `ElementAtOrDefault(2)?.Split(',').ElementAtOrDefault(1)`, so that a missing part 2 gives null rather than a null reference. The '&' check becomes `ElementAtOrDefault(1)?.ToString() == "&"`. This needs `using System.Linq` at the top of the file.

I could instead give each field its own try/catch, or add a small helper that splits an entry and returns a padded array. Per-field try/catch would bury dozens of near-identical blocks in exception handling, and it keeps using exceptions for what is ordinary data. A helper would be tidier, but it would rewrite every read site and add a new name to the file. Swapping the indexer in place keeps each line readable next to its neighbours, keeps the existing TryParse-else pattern, and leaves the outer catch for real failures.

Edge cases to keep in mind: an entry with no ';' at all, such as "lbxz=70", gives lbAbsErrorValue 70 from part 0 and 0 or false for everything else. A missing key reads as an empty string, so every part comes out 0 or false. Extra parts beyond what is indexed are still ignored. The culture-dependent decimal note on `RelativeErrorValue` is unaffected; a comma decimal separator still splits "1,5,Y" wrongly. The comments above the channel block, the tolerance block, the item flags and the weight limits describe the old stop-on-exception behaviour, so they need rewriting to say that missing parts give 0 or false and later entries are still read.

The existing tests pin down the old stopping behaviour, so they must flip. A channel entry "轴距光电=3" with no comma should give Zjgd 3 and Zjgdeffctive 0, and the following "4,1" should still give 4 and 1. With "lbxz=70" in the middle of the judging entries, Length should now read true and ZzxzzabsError 500. A weight entry "500" with no comma should give a relative error of 0 while the next entry "100,5" still yields QwxzzabsError 100.

The judged-items round-trip test probably saves a full judge config first only so that the tolerance entries parse and the item flags are reached. After this fix that setup step is unnecessary. I'll drop it and note that the items are read from a fresh file with no tolerance entries.